When credentials are loaded into the certificate list, the issuer shown for each signing certificate is wrong: it repeats the certificate's own subject (country, organization, common name) rather than the authority that issued it. Also, a credential whose certificate chain is present but empty fails instead of being skipped. Users need the correct issuer, and credentials without a usable certificate should be ignored quietly.

In the loop that builds certificate entries from credentials, the IssuerDN object's C, O and CN come from certificateHelper.GetSubjectField. That is the subject's distinguished name, so every entry shows itself as its own issuer. The helper probably has an issuer-side counterpart, GetIssuerField, which I still need to confirm takes the same field keys and returns null for a missing field the same way. If so, I switch the three calls and keep the ?? string.Empty fallback. A test should load a certificate whose issuer differs from its subject and check that IssuerDN has the issuer's C, O and CN.

The skip guard uses Certificates?[0]. With null Cert or Certificates it becomes null and the credential is skipped, but an empty collection throws on the index before the guard can work. FirstOrDefault returns null there, so the credential is skipped as the comment intends. I'll check that System.Linq is imported. The later Certificates?[0] passed to GPACertificateHelper can stay, since only non-empty chains reach it. Tests should cover an empty chain and an empty first string, and check that both are skipped without an exception.